The main form opens its error message box with the same call in several places: when no game pages can be found, when install or refresh hits an access error, inside a background callback, and in a local helper used only by the install flow. Each spot repeats the owner, the localized error title and the button and icon choice. That makes it easy for one dialog to drift from the others. I want every error dialog in the form to go through one place, with unchanged behavior for the user: same title, same OK button, same error icon.

Today the form builds error dialogs inline. The constructor path shows Localizer.Strings[12] when GamePages is empty. The install handler catches UnauthorizedAccessException and shows Localizer.Strings[8]. The handler after that does the same before returning. Inside the ControlEx.Invoke callback, after Stop(), the same Strings[8] dialog appears again. On top of that, the install handler declares a local function Refuse that wraps the same MessageBox.Show call with Localizer.Strings[9] as the caption, and passes it to _app.InstallArchive and _app.Install as their refusal callback. So the exact call appears five times.

I'll add one private instance method, ShowError(string text), on the form. It calls MessageBox.Show with this as owner, Strings[9] as caption, OK and Error icon, and discards the result. A method is better than keeping the local Refuse and copying it around, because local functions can't be shared between handlers. A method group converts to the same delegate type the installer takes, so ShowError can be passed directly where Refuse was. The nearby Confirm local stays as it is, since it has a different caption (Strings[27]) and returns a bool. Folding it in would mix two separate concerns.

Edge cases: the call inside ControlEx.Invoke still runs on the UI thread, because only the body of the lambda changes and not how it is marshalled. The old Refuse discarded the DialogResult implicitly as an expression-bodied void local. ShowError discards it explicitly, so the installer callbacks see no difference. The empty-GamePages dialog still appears before the foreach over pages.

Nothing outside the form needs to change for this. The installer signatures stay the same because they already accept a string-to-void callback. A test, or at least a manual check, should confirm that each of the four former call sites and the install refusal path show a dialog with caption Strings[9], an OK button and the error icon, owned by the form. It should also confirm that the refresh failure path still returns before Build runs.